Script completion has no way to know what a variable holds. After `x = SomeCommand(` in a script, typing `x.` offers nothing useful. Completion needs to know, per variable, which command or typed object it was assigned, so that members of that variable can be suggested.

The extension class already knows how to build completion nodes. CodeCompletionService, built with a facade and a PythonShaper, can resolve a type name through CreateMapForCommand or CreateMapForTypedObject. Nothing links a script variable to either of these. I want a facade extension that takes the script text and returns a dictionary from variable name to CommandItem. A regex over the text is enough here: a multiline match on lines that start with optional whitespace, then an identifier, "=", a second identifier and an opening paren. Parsing the Python properly is more than completion needs.

I try the command lookup first and fall back to the typed-object lookup. A name that resolves to neither is skipped. Reassignments overwrite earlier entries, so the last assignment wins. Null text is treated as empty. The file needs usings for UI.Interfaces.Data and UI.Scripting.Shapers. Tests should pin down:
- last-wins on reassignment
- unknown types left out
- indented lines matched
- null input giving an empty map